Opening an older application with File > Open Application and going through the migration wizard does not bring it back in working shape. Backed-up files are restored under the wrong names: page code comes back lower-cased, and some data access classes keep their ".back" suffix. Backup paths written with forward slashes are not recognised, and the source rewrite fails when one of the legacy patterns is not set. Backups should be moved back silently under their proper, case-preserved names, whichever separator the path uses, so a migrated copy opens at the designer's version like a new application.

The function that maps a backup path to its target splits folder and file name at the last backslash only. A path written with forward slashes gets a separator index of zero, so the whole path becomes the file name and the folder is empty. The data access regex set up in the upgrader's constructor likewise expects backslashes around "DataAccess", "Data Access Layer" or "Business Layer". So a backup under a forward-slash path is either not matched or mapped to the wrong place. I want both separators accepted in the split, so it finds the last of either "\" or "/".

For template backups, only the part before the first dot counts. "SqlAccess" and "Access" names are renamed to their table class, and names ending in Record gain the extension. Names ending in SqlTable, SqlView, Table or View, though, keep the raw backup file name, ".back" included, so they would be restored as "OrdersTable.vb.back". The fix is to start from the base name plus the extension and let the existing branches override it. That way those suffixes come out as "OrdersTable.vb". Names matching none of the suffixes still give Nothing, so I need to check that the later branches still set Nothing for them. The comment has to describe this new behaviour.

For non-template backups, the ".safe" case builds "Edit.aspx.vb" from the part before the first dot, and I leave that alone. The other branch replaces ".back" in a lower-cased copy of the name and returns that copy. So "Default.aspx.vb.back" comes back as "default.aspx.vb". That breaks case-sensitive comparisons elsewhere and changes the user's file names. I'll keep the lower-cased name only for searching and cut the original name at the last ".back". This also stops a ".back" in the middle of a name from being stripped. If a name had no ".back" at all, LastIndexOf would give -1 and Substring would throw. I need to check that every caller only passes real backups; the HtmlTagRegex anchors on "\.back$", which suggests so.

RewriteLegacySource calls Replace directly on roughly forty regex fields. If any of them is not set for the current language or release, the whole rewrite fails with a null reference. Guarding each line inline would clutter the chain. Instead, a small shared helper can return the source unchanged when the pattern is Nothing and otherwise apply the replacement, and every step goes through it. The order of the steps has to stay exactly the same, because each pattern runs on the output of the one before. The replacement-key loop after them stays as it is.

Other files need to change too. The data access backup regex has to accept either separator. Settings loaded from a copied application still name the folder it was copied from, so their Directory has to be set to the migrated folder on both the load and rebuild paths. The folder helper has to make the application being opened the session's application before the wizard runs, or the backups and upgrade would act on whatever was open before. After the upgrade steps, the project files, solution and style sheets of a new application should be copied back in. The path comparison in the project builder should ignore the separator style.

The test should open Shop on framework 2.0 with table classes generated, copy it, and mark the copy as version 0.9.0. It should then open the copy through the wizard and assert four things: the copy, not Shop, is backed up and upgraded; its table classes are restored under their proper names with no message shown; the copy ends at the designer's version and open; and it has the project files and style sheets of a new application.